When the server syncs the player's charm info, the client drops it, so the charm level the star hall reads never changes from its default. The star hall's title and daily medals depend on that level, so it should track what the server sends.

Right now LWStarLogic registers only the medal-claim response, and LWStarData.IsGainMedal is the only field it sets. Nothing listens for MSG_S2C_LWStar_SyncCharmInfoRes, so LWStarData.CharmLevel probably stays at whatever it starts as. UILWStar_TitleCloth builds the star hall's title and daily medals from that level. I'll register a processor for the sync message next to the medal one and copy m_nCharmLevel into LWStarData.CharmLevel. Unlike the medal response, this one gets no Error check, because a sync has no failure case to guard.

The message class needs to decode the level off the wire, so that probably needs a look too. I'll test it in the cloth tests. The test creates LWStarLogic on the test observer, has the server send a sync carrying 3, and asserts that CharmLevel reads 3. Because CharmLevel is static, the test resets it to 0 afterward so other tests don't see the value. I check the level itself rather than a rendered title, since the star hall table that maps levels to titles has no rows.